Duplicate detection for Service Bus specific queues and topics gives false positives. Different pairs, such as namespace "ab" with queue "c" and namespace "a" with queue "bc", are rejected as duplicates. The check should flag only entries whose namespace and name truly match, ignoring case.

For each Service Bus, the validation currently builds a key for every entry in SpecificQueues and SpecificTopics. The key is the lowercased ServiceBusName and the lowercased QueueName or TopicName concatenated with no separator. It then groups by that string and fails if any group has more than one member. Because nothing marks where the namespace ends and the name begins, two distinct pairs can collapse to the same string, and valid configuration gets rejected.

I could insert a delimiter, but any character I pick could in principle appear in a name. Instead I key on an anonymous object holding the lowercased namespace and the lowercased name. Anonymous types have value equality over their members, so GroupBy compares both parts separately. Matching stays case-insensitive. Tests should cover three things: split-boundary pairs like "ab"/"c" against "a"/"bc" now pass, exact duplicates still fail, and duplicates that differ only in case still fail, for both queues and topics.